A level whose pieces are all random can still start with three of one colour in a row or a column, and this is most likely with a three-colour palette. The starting board should never hold a ready-made line, whatever the palette size or seed. Levels that fix some colours in the file must keep behaving as they do now.

avoidLineAt checks each random piece against the pairs around it in its row and its column: the two cells before it, one on each side, and the two cells after it. Any pair of matching colour adds that colour to lineColors. If the piece's colour is in lineColors, it gets a new colour from GetRandomColorExcept(lineColors). The flaw is that the cells after the piece are usually random pieces that have not been checked yet, so their colours are provisional. Pairs among them add colours to lineColors that may not matter. With only three colours, every colour can probably end up excluded, and then nothing good is left to choose. A piece can also be recoloured for no real reason.

My fix is to count a pair only when it is settled. Cells before the piece in the pass (rows from the top, cells from the left) are already final. A cell after it counts only if hasInitialColor says the file gave it. Any random cell after it is checked later against this piece anyway, so nothing is lost. I also need to update the doc comment to match. For the test, I'll turn the existing no-line loop into a reusable check and give its assertions messages that name the cell. Then I'll run it on all-random boards with the default palette, two explicit seeds, and several four-colour seeds.